In the battle boost popup, the flag named hasDarkMatter is set when the player has fewer than 5 dark matter, which is the opposite of what its name says. This misleads anyone reading the prompt logic. The flag's name should match what it means, with no change in behaviour.

In the boost loop, the flag is set in the branch where UserPlayer.DarkMatter < 5. That branch draws the get-boost button with a custom style and the dark matter texture. Afterwards, if the flag is set and alreadyHave is false, the popup draws its dark-matter message in black. So the flag really records that the player cannot afford a boost. Its current name, hasDarkMatter, says the reverse. Anyone editing that final condition could easily negate it by mistake.

I'm renaming it to lacksDarkMatter rather than flipping its meaning. Flipping would mean changing the initial value, the assignment and the condition all together, which is more churn for no gain. It's a pure rename across the declaration, the assignment and the condition check, so behaviour stays identical. There's nothing meaningful to test beyond checking that the popup still shows the message when the player has under 5 dark matter and no boost is already owned.